The memory sampling code creates a WMI searcher, a result collection and a management object every time it polls, and never releases any of them. These hold native COM resources, so a long-running process keeps building up handles and memory between garbage collections. Each poll should release everything it allocated, and the reported physical and virtual memory figures should stay exactly as they are now.

Right now the method builds a ManagementObjectSearcher over Win32_OperatingSystem, calls Get(), takes the first ManagementObject, and copies the four kilobyte values into _physical and _virtual, multiplying each by 1024. It disposes none of the searcher, the ManagementObjectCollection or the object. Those types wrap unmanaged WMI interfaces and implement IDisposable, and the method runs on every poll. Their resources are probably only freed when finalizers run, which is late and unpredictable. The fix is to put the searcher, the collection and the single object in nested using blocks. The os != null check moves inside the innermost block, which is fine because using accepts a null reference. The comment about setting Total before Free stays, and so does that order.

The CPU sampler and the shared Query helper create searchers the same way, so they need the same treatment at the same time. In Query the returned objects outlive the collection, so callers probably still own them and should be checked. A unit test can't easily watch the handle count. The practical checks are that the memory values are unchanged and that a long polling run shows flat handle and memory use.